The progress bar mesh code is hard to read because two of its local values have meaningless names: the width of the stretchable middle section is called `n`, and the x position where the right end cap starts is called `xx`. Anyone changing the layout has to work out what they mean. Give them descriptive names, and keep the bar's geometry and UV mapping exactly as they are now.

The mesh-building code splits the bar into three sprites: a left end cap, a middle section, and a right end cap. `n` holds 1.0 minus twice `endPieceWidth`, which is the width of the middle section in the unit-wide bar. It is used three times: to normalise `middleT`, to set the right edge of the middle sprite, and to offset `lastT` past the left cap and middle. `xx` is 1.0 minus `endPieceWidth`, the left x of the right cap, and it is used twice in the `AddSprite` call. I'm renaming them to `middleWidth` and `lastX`. Those names say what each value measures and follow the existing `middleT`/`middleRect` and `lastT`/`lastRect` pattern.

This is only a rename. Every expression, comparison and clamp stays the same, so the vertex positions and UV rects come out identical. Both are locals, so nothing outside this method is affected. The main risk is missing one of the five uses, and the compiler would report that as an unknown identifier. If the project already has a visual or snapshot check for the progress bar, it should show identical output at 0, partial and full progress.